Calling GetValidationErrors with a stream does not work for documents that pass the schema check. The schema check consumes and closes the stream, so the value check then gets a spent stream it cannot read. Valid input should go through both the schema and the value check from that single call.

Right now GetValidationErrors hands the same stream to GetSchemaValidationErrors and then to GetValueValidationErrors. The schema reader is created with CloseInput set, so by the time the schema pass reports no errors, the stream has been read to its end and closed. The value pass then gets nothing usable. The old comment in the method already warns about exactly this. Rewinding is not an option, because the stream is closed and may not be seekable anyway. Clearing CloseInput would change how the schema method behaves for its other callers. So I copy the input into a MemoryStream once, take the bytes, and give each pass its own new MemoryStream over those bytes.

A null xml has to be handled before the copy, or CopyTo would throw. I send it straight to GetSchemaValidationErrors, which reports it as an error. A test should check that a schema-valid document with a value violation now returns the value error, and that a null stream still returns the schema error.